In DeckManager, the rule that lets a campaign level withhold starter cards from the AI or from the human player is written out twice. The random-card picker has it as an if/else block, and the method that picks cards of a given type has it as one dense boolean expression, with a comment pointing to the other method. The two copies are hard to check against each other and can drift apart if one is edited. The rule should live in one place, and both card-picking paths should use it with no change in behaviour.

Today `GetRandomCardFromListForPlayer` starts `allowDefaultCards` at true. When `GameEngine.instance.campaignLevel` is non-null, it sets the flag to false if `aiHasStarterCards` is off and the player is the remote player, or else if `humanHasStarterCards` is off and the player is the local player. The type-filtering method above it, the one that copies and shuffles `fullDeck`, computes the same flag inline as `level == null || !(... || ...)`. Its comment admits it mirrors the other method. That inline form is the risky copy, because the negations and the parentheses have to be read very carefully to confirm they match.

I'll move the rule into a private `AllowsDefaultCards(Player player)` helper and call it from both methods. I'll base it on the readable if/else version, not the one-liner, so the two conditions stay easy to read. I checked that the two forms agree. The one-liner is true exactly when there is no level, or when neither forbidding condition holds. The if/else stays true in those same cases. The else-if only matters when the first condition fails, so it is still a plain "neither condition holds". Edge cases stay the same: a null campaign level allows defaults, and a player who is neither the remote nor the local player keeps defaults. Once the helper exists, the pointer comment in the type method is no longer needed.

I need nothing outside this class for this. A test should set up a campaign level for each combination of the two flags, with the local and remote player. It should check that both picking paths only offer starter cards when the level allows them for that player, and that with no campaign level starter cards are always allowed.